When a Dynadimmer model is duplicated, the fade-time setting is lost, and a copy made through the constructor also loses the minimum-dim-level clipping. The copy then behaves and displays differently from the original. Both settings should carry over so a copy matches its source.

The constructor that takes another model passes the feature identity to the base and copies FillStartOfGraph. It also wires up the validation and correction delegates. It does not take over HasFadeTime or ClipToMinDimLevel, so those fall back to their defaults on the new instance. Copy(otherModel) calls base.Copy and then sets HasOverride and TimeBasedType before raising InvokeViewModelChanged(false). HasFadeTime is never transferred there either. Whichever way a model gets cloned, the fade-time flag is dropped.

The fix is to assign HasFadeTime and ClipToMinDimLevel in the constructor next to FillStartOfGraph, and HasFadeTime in Copy before the view-model change notification. That way listeners see the final state. I leave ClipToMinDimLevel out of Copy. It may already be handled by base.Copy, or it may be meant to stay per instance, and I still need to check which.

A test should set non-default values for both flags on a source model and construct a copy. It should check that both flags match the source. It should also call Copy and check that HasFadeTime matches.